The order entity still depends on the old serializer-helper namespaces, from this library and from NetProtocol, that the common library is dropping. It should build without them and still fill its order-status lookup from the OrderStatus enum exactly as it does now.

The static constructor of OrderEntity fills orderStatuses by calling EnumExtensions.GetDictionary<OrderStatus>() through the full path SELRABEX.Common.SerializersHelpers. The file also imports NetProtocol.SerializersHelper. The full path was probably there because both imported namespaces offered an EnumExtensions, so the short name would have been ambiguous. Those namespaces are going away, and the rest of the library is already moving shared types such as IDLockable, ISortable and Packer into SELRABEX.Common.Helpers and DataStructures. I drop both imports and call EnumExtensions by its short name. The name then resolves through the SELRABEX.Common.Helpers import that is already in the file, provided EnumExtensions now lives there. That still needs a check.

I write the short name rather than a new full path. This keeps the file in line with the others, which only trim stale usings. I also check that no other namespace this file imports still declares an EnumExtensions. The InitMask call that follows stays as it is. A test should check that orderStatuses holds the same entries for every OrderStatus value as before, and that OrderEntity still registers its mask with PackManager.